The engine test suite covers scenes, lights, sound and states, but it never checks two important parts of the engine: physics scenes and network sessions. I want tests that check two things. First, a physics scene simulates the bodies of its objects, an explosion pushes only the objects in range, and an object taken out of the scene stops being simulated. Second, a session sends a file intact from one local gamer to another and synchronises its timer through packets. The tests also need to run one after another in the same process without the game harness failing.

The test class already has a Run helper. It builds an EngineGame that starts the managers the way Game1 does, then runs each step on the game thread once per frame until the step returns true. Today Run wraps the game in a using block, so the game is disposed after every test. That was harmless while each test created a game and then let it go. I am now adding more tests that each start their own game, and MonoGame cannot dispose one game's GL context and then start another in the same process. So Run stops disposing the game. It builds the game, runs it and returns Steps.Count, and a comment records why the game is kept alive.

For the physics test I create a PhysicsScene with zero gravity, register it in Manager.Scene.LoadedScenes, and make it active. A small Crate helper builds a TransformObject with a Body, attaches a Geom through AddPhysicsGeom, and adds it to scene.Root. One crate sits at 0.5 on the x axis and another at 3. I check that the near crate's geom appears in scene.PhysicsSimulator.GeomList, so adding an object to the root really registers it. I then call ApplyExplosion at the origin with force 1 and range 2, and step the scene ten times at 0.1 seconds each. The test expects the near crate's X to reach 2 within three decimal places. That figure depends on the falloff being force times one minus distance squared over range squared, and on the default body mass. I should confirm both against PhysicsScene before I trust the number. The far crate is at distance 3, which is beyond the range of 2, so it must stay exactly where it started.

The removal edge case matters too. After RemoveFromParent, the geom must leave GeomList, and one more update must leave the crate's position unchanged. This pins down that taking an object out of the scene also takes its body out of the simulation, rather than leaving a ghost body that keeps moving.

For the session test, Guide.ShowSignIn(2, false) gives two signed-in gamers. Manager.Session.Create opens a session with both gamers, and LocalGamers[0] and LocalGamers[1] act as host and guest. I ask the session to wait for file 1 into a fresh temporary folder, then send TileScene.xml from the test Data folder as Received.xml. Each frame I call Manager.Session.Update and feed the guest's packets through a Receive helper. The helper copies what the network screens probably do: it reads packets while data is available and hands the leading type byte and the reader to ParsePacket. The step keeps repeating until IsFileDownloadDone(1). After that I require IsFileUploadDone(1) and a byte-for-byte match between the sent file and the received file. Comparing bytes also catches truncation of the last chunk and any reordering of chunks.

The timer part clears the timer, then has the host send a TimerStart packet to the guest. The guest answers, but its timer must not be running yet. Only after the host's reply is processed should IsTimerStarted become true. A final step waits until GetTimeElapsed is greater than zero, which shows the timer actually advances. This depends on how the PacketType handshake works in the session code, and I still need to look there to be sure the order of the exchange is right.

These tests need new usings for Farseer collisions and dynamics, GamerServices, Net and XNaN.Objects.Network. The temporary folder is deleted at the end of the test. It would be left behind if an assertion fails, which is acceptable for a temp path.